The profile panel's Logout button starts a Facebook login instead of logging the player out. The panel also shows Login when the player is logged in and Logout when they are not. Reopening the panel makes one Login click fire several login attempts. Logout should log out, and the buttons should match the player's state.

Where the profile view is built, the Logout button gets view.SetupLogin as its click handler, so pressing it runs the login flow. The logout behaviour probably belongs to FacebookController, which sits under the same canvas. I'll wire the button to canvas.GetComponentInChildren<FacebookController>(true).Logout rather than add another method on the view, because the view only shows state and should not own the session. Passing true also finds the controller if its object is inactive when the scene is built. If there is no FacebookController under the canvas, the lookup returns null and building the handler would fail, so I still need to confirm one is always there.

ViewUserInfoController also needs fixing. Its Login and Logout visibility is inverted in both branches. It also adds its listeners every time it refreshes without clearing them first, so handlers pile up each time the panel opens. The test should open the profile while logged out and check that ProfileLogin is shown and ProfileLogout is not. It should then close and reopen the panel, click ProfileLogin, and expect exactly one "login fails".